After a VIP card is opened successfully, the cashier must still be asked to set a first-time payment password. The open-card view model should ask for the shared base dialog by its registered name, as other dialog view models do, not through the BaseDialog type.

Right now, after `OpenCardSuccess(result)`, the view model calls `dialogService.ShowDialog(nameof(BaseDialog), …)`. It passes `ModifyPayPasswordView` as the viewname, the returned `vip_no` as value, `haspwd=false`, and the returned `user_id`. Because `nameof` is resolved at compile time, the dialog is opened under the name "BaseDialog". The catch is that this file must be able to see the `BaseDialog` type just to produce that text. The new order-inquiry view models, such as `OrderStoreDetailsViewModel`, open the same host with the literal "BaseDialog". That suggests the service looks dialogs up by their registered name, not by type. So I will pass the literal here too, which keeps the runtime name the same.

I prefer this to adding a using for the namespace `BaseDialog` lives in, which would tie a view model to a view type only to spell a string. The registration should still be checked to confirm it uses exactly "BaseDialog". The parameter string stays as it is, and a null `result.Data` still yields empty value and userid. A test should pin down that a successful open-card call shows "BaseDialog" with those four parameters.